The data access layer does not build. Each file names the "which database are we on" setting differently: some compare against DbConst.DataType.SQLServer, others against DataType.DT_SQL, DATABASE_TYPE.SQL_SERVER or BaseClass.DataType.DataType_Express. Those names no longer agree with what the base class exposes, so the SQL Server checks in the user and password code fail to compile. The timed-password check in the user code also holds the per-user code in the wrong type. I want every file to use one shared name for the database type, and the user code to build again with its behaviour unchanged.

In the user data access class, almost every public method begins by comparing the static m_DataType with DbConst.DataType.SQLServer. That covers GetRec, ChangeOldPassword, ChangeOldPassword_Nordelix, CheckOldPassword_Nordelix, GetUserList, GetUserGroupList, UpdateInsertUser, CheckForInsert, CreateSuperUser, UpdateInsertUserCard and GetGroupCount. The true branch builds SqlCommand or SqlDataAdapter objects. The rest of each method handles the other provider. The methods do the right work. They just no longer compile, because the enum they name is not what m_DataType is declared as.

The cause is a spread of names for one idea. The options code uses DataType.DT_SQL, the attendance loader uses DATABASE_TYPE.SQL_SERVER, and the field-list code uses BaseClass.DataType.DataType_Express. All of them mean "we are on SQL Server". I am settling on a single enum, DataBaseType, with a SQLServer member, and pointing every comparison at it. Each file then checks against the same type that m_DataType is declared with. In this class the base type is already in scope, so the bare name DataBaseType.SQLServer resolves, the same way m_DataType already does. The field-list code reaches it as BaseClass.DataBaseType. I could leave DbConst.DataType in place and alias the others to it, but that keeps two parallel enums that can drift apart again. The other files also show DbConst turning into a plain constants holder for stored procedures, parameters and tables, so database type belongs with the base class.

That reshaping of DbConst matters here too. This class still uses DbConst.Trans.UpdateInsertUser and DbConst.StoredProcedure.prcUserCard_UpdateInsert. Another file switches to using static DataAccess.DbConst, which suggests DbConst is now a static class inside DataAccess and not a namespace. The qualified references should still resolve. I need to confirm Trans and StoredProcedure still exist under those names, because other files are renaming Field to Param and GlobalTables to DbConst.Tables.

In CheckOldPassword_Nordelix's neighbour, the timed-password path stores the result of TimmingPassword.GetCodeOfUserAndTime(loginName, DateTime.Now) in a string. Then it passes that string to VerifyCodePassword. The helper now yields a numeric code, so I am changing the local to long. I still need to check that VerifyCodePassword takes a long in its first position; if it does not, the call will fail to build. The login name is still trimmed on both ends first, and a null loginName still becomes an empty string, so the input to the helper does not change.

For edge cases: whatever initialises m_DataType must assign the new enum's SQLServer member. If it still sets an old value, or a value that maps to the wrong integer, every method here quietly falls into the non-SQL branch. That would not crash; it would just run the wrong provider's code. I also want the member name to be identical everywhere. The field-list code once tested for an "Express" value, and now it tests SQLServer. That is intended, but it is a change in meaning worth a second look there.

To test this, the project should first build cleanly. With the connection configured for SQL Server, GetUserList, GetRec and GetGroupCount should return data through the SQL branch, not hit the fallback. The timed-password path should still accept a code for the current login and time and reject one for a different login, which shows the change to long did not affect the comparison.